The pay list (급여 대장) test only checks the Excel export; the print path via the print button has no coverage. The test should also confirm that printing opens the print preview with the selected month's pay rows, so print regressions get caught.

Today the PayListExcel test logs in, adds one employee, enters one pay record dated March 2012, opens the 급여 대장 form, selects 2012 and month index 3, then saves through the Excel button. The print button on the same form is never exercised, so a broken 봉급대장 print could slip through. I'll extend this test rather than write a separate one, because the setup (employee, pay entry, year and month selection) is exactly what printing needs. I'm also renaming it to PayListPrintAndExcel.

I'll register a handler with ui.When for FormPrint before clicking buttonPrint. It reads RowCount from the dw_list DataWindowControl and closes the preview, so the test doesn't hang on a modal window. The row count starts at -1, so a preview that never opens fails clearly. With one employee and one pay entry, the assertion should be exactly 1 row. After that the existing SaveAs and Excel steps run unchanged.